The test helpers can copy only the shipped Templates folder into a test's scratch folder. New tests of dive-report printing also need the shipped Reports folder (the RDLC reports) copied the same way, so that the report window can be driven against real reports. Copying any shipped folder should work, and template copies should behave as they do now.

Today CopyTemplates builds vsFolder & "Templates/", creates its Export subfolder, copies every file from the Templates folder beside the program into it, and returns that path ending in "/". The printing tests need the same thing for "Reports". A second near-identical helper would duplicate the loop, so I am making the folder name a parameter and calling it CopyShipped. It creates the copy folder itself and copies the files the same way. The Export subfolder is only meaningful for templates, because the build puts it beside the shipped templates. So I create it only when vsName is "Templates" and leave a comment saying why the condition exists.

ExportTests calls CopyTemplates(m_sFolder) and has to change to CopyShipped(m_sFolder, "Templates"). Any other callers still need a look. The returned path must keep its trailing "/", because callers trim it and append "\" or a file name. The existing export tests should pass unchanged. The new print tests should prove that Ponor.rdlc lands in the copied Reports folder and is what the report window loads.